The path wrapper's caches go stale and mix up results. Asking for the non-overlapped rects can hand back the full rect list, and the reverse, depending on which was called first. After new path data is set, either as a string or from a rect, cached geometry and rects still describe the old path. The rect-based setter does not even update the cached data string. Passing readFromSource = true does not rebuild the geometry either. I want every read to reflect the current path data, and each rect query to return its own result, so that callers stop getting wrong rectangles.

Right now one field, m_lstRect, backs both GetAllPathRects and GetNonOverlappedPathRects. Its own doc comment says each method may return the other's cached list when readFromSource is false. So if GetAllPathRects runs first, a later call to GetNonOverlappedPathRects with readFromSource false returns the full list instead of the non-overlapped one. The two results mean different things, so sharing one slot is simply wrong. I'll give the non-overlapped result its own field, m_lstNonOverlappedRect, and point GetNonOverlappedPathRects' cache check, its parser output and its return value at that field. GetNonOverlappedRectList still writes m_rect, as GetAllPathRects does, and I'm leaving that part of its behaviour as it is.

The second problem is readFromSource. Both methods that build geometry guard the GetPathgeometry call with null == m_geometry alone. Once a geometry exists, asking to read from source recomputes the rects from the old geometry and never re-reads m_xmlNode. The first of these methods also takes dPathExtraSize, so a caller who passes a different extra size with readFromSource true gets the geometry built with the first value. I'll make the guard readFromSource || null == m_geometry in both places. That matches what the flag promises and avoids extra invalidation paths just for the flag.

Third, the string setter. It writes m_strData and the attribute together, but its comment admits that m_geometry is not refreshed. I'll have it clear m_geometry, reset m_rect to Rect.Empty, and null both rect lists. Clearing is cheaper and simpler than rebuilding eagerly, because the getters already rebuild whenever the cache is null. I'm choosing to invalidate, not to rebuild inside the setter, which would also mean deciding which dPathExtraSize to use.

The setter that takes a rect goes through GetDataFromRect and only writes the attribute value. m_strData keeps the old string, so a cached read of the data would disagree with a source read. I'll set m_strData from strData as well, and null m_geometry, m_lstRect and m_lstNonOverlappedRect. All of that sits inside the SUCCEEDED branch, so a failed conversion leaves the caches alone. That is right, since the attribute hasn't changed either.

Some edge cases need care. The catch paths in the setters run after some fields may already be assigned. With the string setter, the attribute cast is the most likely thing to throw, and m_strData is assigned before it, so the partial state there doesn't change. Then the parser: GetNonOverlappedRectList is now called with a different out field. That is fine for the call itself, but any other code that reads m_lstRect, expecting the non-overlapped list, would need a look. I'll search the class for other uses of m_lstRect.

For tests, I'd pin down five things. First, GetAllPathRects followed by GetNonOverlappedPathRects(false) returns the non-overlapped list, and calling them in the reverse order also works. Second, after setting new path data as a string, a cached read (readFromSource false) reflects the new path. Third, after setting data from a rect, both the data string getter and the geometry-derived rects match the new rect. Fourth, calling the dPathExtraSize method twice with readFromSource true and different sizes yields different geometry. Fifth, a failed GetDataFromRect leaves the previous caches usable.